Building this form produces a steady stream of compiler warnings about locals that are assigned and never read. Many error and information message boxes store their return value in a throwaway DialogResult called sr. A few Directory.CreateDirectory results are kept in DirectoryInfo locals that nothing reads. One modal dialog's result is captured and ignored, and two browse handlers set a DialogResult to None and then overwrite it straight away. The noise hides warnings that matter. The file should build without these unused-variable warnings, and what the user sees and how the program behaves should not change at all.

In most catch blocks and in the About handler, the code declares a local System.Windows.Forms.DialogResult sr and assigns it the return of MessageBox.Show. Every one of these boxes has only an OK button, and sr is never read afterwards. The same pattern turns up near the end of the file, where mydr and mydr2 hold the return of plain one-argument MessageBox.Show calls and are also never read. The log-folder and Thunderbird-output-folder paths store the result of Directory.CreateDirectory in di and xdirInf, which go unused. After np.ShowDialog(), FormOut is assigned and ignored. The code that follows only re-enables the form and checks MessageCount and xbitwise.

The cause is simply that values are captured out of habit. The compiler flags each of these locals as assigned but never used. In the two browse handlers, the one using Perverted_Visitor and the one using Perverted_Log_Visitor, mydr is set to DialogResult.None and then replaced on the next line by ShowDialog. That first store is dead.

For the MessageBox, CreateDirectory and ShowDialog calls, I will keep each call as a statement and drop the variable. The calls themselves carry the behaviour: they show the box, create the folder and run the modal form. Only the return value is being discarded. In the two browse handlers, mydr really is read by the following if (mydr == DialogResult.OK). There I will fold the declaration and the ShowDialog assignment into a single initialised declaration instead of removing it.

I could also switch to a discard or a pragma to silence the warnings. A discard adds nothing here, and a pragma would hide any future warning of the same kind. I will also not pull the repeated StringTable.GetString(7613) + arg + StringTable.GetString(7696) + ex1 message into a helper. That is a bigger refactor than this cleanup needs, and I want every call site to stay identical except for losing its assignment.

The edge cases are scoping and evaluation order. The sr locals live in separate catch or if/else blocks or, for the About handler, its own method body, including the pair in the if and else branches near the 7979 check. Removing them cannot break a reference elsewhere, but I will build to confirm nothing else named sr, di, xdirInf or FormOut in the same scopes. Each call's arguments, titles, buttons and icons stay exactly as they are, so the text, captions and icons the user sees do not change. CreateDirectory still runs only when Directory.Exists returns false, and the Thunderbird path still calls it inside its try. An exception from any of these calls still reaches the same catch. The catch around ext still names its exception variable. That may raise its own unused warning if nothing reads it, which I should check separately rather than fold into this cleanup.

No other file needs changes. Testing is mostly a build check: after rebuilding, the unused-variable warnings in this file should be gone and no new errors should appear. A manual check is worth doing too. Both browse buttons should still update their text boxes only when the dialog returns OK. The log folder should still be created when it is missing. The About box should still show the name, version and year. A forced failure should still show the exclamation box with the exception text.